In the water-network (acquedotto) palette, there is no test showing that editing a picked junction actually reaches the drawing. A user picks a junction, changes its elevation ("Quota [m]") in the grid, and expects the junction block's EL attribute to hold the new value once the drawing is saved. Nothing currently confirms that this round trip works. Please cover it with a test. It matters because the elevation feeds the EPANET calculation, and a silently dropped edit would produce wrong pressures.

Right now the test class has one water-network scenario, AcqCalc_WritesTheEpanetInput_RunsIt_AndImportsThePressures. It builds its drawing inline. There is a reserved POINT carrying the CD-C_EPA_IMPOSTAZIONI settings for network W1, a reservoir block R1 on RESV-W1, a junction J1 on JUNC-W1 with ID/EL/BD attributes, and a pipe polyline carrying CD-C_EPACDIMPORT xdata. It then runs the calc buttons and checks the imported node result. I want a second scenario that edits J1's elevation through the palette, and it needs the same network.

I'll pull the construction out into a static helper, Water, which returns the Drawing and hands back the junction through an out parameter so each test can refer to its handle. Copying the setup into a second test would duplicate a dozen lines of fixture. A class-level field wouldn't fit well either, since each run saves and reloads the drawing.

While extracting it I'll add two things the edit path probably needs. The first is BlockTable records for "Resv" and "Junc", since the inserts reference those block names and the palette may look up the block definition when it resolves a picked entity. The second is CD-C_EPACDIMPORT xdata on J1 itself (ID, a real 0, an empty string), mirroring how the pipe is tagged, so the palette can recognise the junction as an imported node when it is picked. Neither addition should break the calc test. I still need to check that the xdata field order matches what the node reader expects.

The new test drives STARTACQ, then HYDPALETTEUPDATE with J1's handle and "0", then SELECT, then a grid edit of "pGrid=Quota [m],12.5". After that it reloads Saved and asserts that the EL attribute's group-1 value is exactly "12.5". Comparing the string, not a parsed number, pins down that the value is written verbatim into the attribute with no reformatting or rounding. Reading from the reloaded file, not the in-memory entity, proves the edit was persisted. The calc test should keep passing unchanged on the shared fixture, and that confirms the refactor didn't disturb it.